The trigger zone buttons (low, medium and high for each trigger) are built in several controller definitions, but the code names the side-specific zone icon argument differently from file to file. Some use one name for it and others use a different one. That makes the definitions hard to read side by side, and it breaks them whenever the shared button constructor settles on one name. The Flydigi Apex 1 definition should build its trigger zone entries with that single agreed name. Its icons and labels must not change, so left and right zones still show the right artwork.

Today the Flydigi Apex 1 button map builds each trigger zone entry the same way. It passes a localized label and a shared base icon, "UriZoneLow", "UriZoneMed" or "UriZoneHigh", to `SupportedGamepadButton`, then adds a named `altIcon` argument whose value ends in LT or RT. The plain `BTN_LEFT_TRIGGER` and `BTN_RIGHT_TRIGGER` entries take only a label and the DS icon. The comment above the map also says that the zones differ by side only through `altIcon`.

The cause is that the constructor's parameters are being renamed in one place for all controllers. Another definition in the project spells the same slot `customTriggerIcon`, next to `title` and `icon`, and those are moving to `extendedIconResourceName`, `buttonName` and `iconResourceName`. Once the constructor takes only the new name, the `altIcon:` argument here no longer compiles. The sibling Apex 2 file has the identical six zone lines and a comment that also names `altIcon`, so it needs the same edit.

I keep these as named arguments and only swap in `extendedIconResourceName`. Passing the LT/RT name by position would tie this file to the constructor's parameter order. Other entries in the project use optional flags, such as `isOnlyForSecondaryMapping` and the one being renamed to `isVirtual`, so I should not assume where the extended icon sits in that order. The label and base icon stay positional, as they are in every other line of this map. I also reword the comment so that it names the new parameter, because leaving `altIcon` in the text would point readers at a name that no longer exists.

The collection initializer calls `Add` for each entry, so a repeated `GamepadButton` key throws `ArgumentException` when the getter runs. I am not touching any keys or their order, only the argument name, so that risk does not change. The plain trigger entries need no extended icon and stay as they are. The union after the map depends on key and value equality. Probably nothing there changes, as long as the property that the new parameter fills still compares the same way. That is worth a quick look in the button class. I also still need to search the project for any remaining `altIcon` or `customTriggerIcon` call sites, beyond the two Flydigi files and the one already converted.

A test should read the Apex 1 map without throwing. It should check that each of the six zone entries keeps its shared base icon and that the LT or RT resource name appears on the extended icon. The left entries should use labels 11698, 11705 and 11712, and the right entries 11700, 11707 and 11714. It should also confirm that `BTN_LEFT_TRIGGER` and `BTN_RIGHT_TRIGGER` still map to "IcoDSBtnL2" and "IcoDSBtnR2" with no extended icon. The same check should run for Apex 2 to keep the two in step.